The daily task frame still looks up function unlocks through the hand-written EFunctionUnlock enum, cast to int. It also tags the grand-reward notification with eFunctionUnlockType. Other code now refers to generated config constants. These lookups should use the same config-defined identifiers, so the frame stays consistent with the unlock data.

In DailyTaskFrame, the locked-state check calls GDHolder.GetFunctionUnlock((int)EFunctionUnlock.DailyTask) to fetch the UnlockConfig whose level feeds the toast. When the grand reward is a bag item, it builds an UnlockConfig for UnlockNotificationFrame with type set to (int)eFunctionUnlockType.UnlockBagItem. Both are hand-kept int enums that can drift from the config data. Elsewhere in the project, similar casts such as WishReason are being replaced with GameConfig constants. So I switch these two sites to UnlockFunctions.dailyTasks and UnlockType.item.

I assume GetFunctionUnlock accepts that key and that UnlockConfig.type matches UnlockType.item without a cast. I still need to confirm both, along with the underlying values. If a value differs, the lookup could return null, and tipText.level would then throw. A test should check that a user without bDailyTasks gets the expected unlock level in the toast. It should also check that an item grand reward produces an item-type notification. Other users of the old enums still need a look.